Building an operating-system snapshot from the hardware library's data should also work on a Linux machine. Today the operating-system info cannot be built there, so the agent cannot produce its output. The drive letter may be empty where the platform has no system drive.

The OperatingSystemInfo constructor takes a HardwareInfo and, just before setting Edition, sets RootDrive to the first character of Path.GetPathRoot(Environment.SystemDirectory). On Linux the system directory is probably empty, so GetPathRoot returns null and the Substring call throws. That aborts the whole constructor before Edition is set. I only want RootDrive to be null there, so a null-conditional on the Substring is enough. Guarding the call with an OS check would be heavier and would still miss other null cases.

The parameter type is also ambiguous. The project has its own HardwareInfo model, and callers that import both Hardware.Info and our namespaces will not compile against the bare name. I am fully qualifying it as Hardware.Info.HardwareInfo here and in the MemoryInfo constructor. A test should build OperatingSystemInfo from a hand-made HardwareInfo on any OS and check the motherboard serial it produces.